The file-info helper that looks up a file's icon and display name through the shell is unreliable. Every time it moves to a new file, it leaks the icon handle of the one before. A failed lookup for a new file can still hand back the previous file's icon and name. The Icon it returns wraps a handle that the helper still owns. A couple of the native declarations also have the wrong types. The helper should return the correct data or nothing, leak no handles, and give callers an icon they can keep.

Today the helper keeps a single `_shinfo` struct and a `_currentFileName`. When the name changes, it calls SHGetFileInfo with SHGFI_ICON | SHGFI_DISPLAYNAME into that same struct. It never frees the hIcon from the earlier call and never clears the struct first. So each new file leaks an icon handle. If SHGetFileInfo fails and leaves the struct untouched, the old hIcon and szDisplayName are still there and get returned as if they belonged to the new file. The icon getter returns Icon.FromHandle on the stored handle. That object wraps the native handle and does not own a copy of it.

Both query paths need the same fix, and I'll apply it before each SHGetFileInfo call: if `_shinfo.hIcon` is non-zero, destroy it, then reset `_shinfo` to a fresh SHFILEINFO. For this I need a DestroyIcon import from user32.dll. Destroying the handle means an Icon given out earlier would break. So the getter has to hand out a copy the caller owns, which means cloning the result of Icon.FromHandle. I could instead have callers dispose the icon, or skip destroying the handle altogether. Either choice keeps the leak or pushes ownership onto every caller, so cloning is cleaner. The existing zero check in the getter still covers a failed query, because after the reset hIcon is zero.

While I'm working with the declarations I'll correct their types. In SHFILEINFO, iIcon is a plain int in the native struct, not a pointer-sized field. As IntPtr it shifts dwAttributes and szDisplayName on 64-bit, and the Marshal.SizeOf size passed in is wrong. FindExecutableA and ShellExecute return an HINSTANCE, so they should be IntPtr rather than long. Any caller that compares those return values against a number probably needs a look to make sure it still compiles and keeps the same meaning.

A test should pin down these cases. Querying two different files in a row gives each file's own name and icon. Querying a path that doesn't exist after a real file gives an empty name and a null icon, not the earlier file's values. An icon obtained before a later query stays usable, for example its size and a save to a stream still work. Repeat calls with the same name should still return the cached values without querying again.